The swinging platform node's setup code uses local names that don't say what they hold. A vector called vectorRec is the body-local anchor for the revolute joint. Two sprites called centerSpr and centerSpr2 are actually the left and right chain anchors, hung on the begin and end nodes. The tilt applied to them is called yOffs, though it is an angle. In AngleFromPoints the result is yy and the direction vector is tempP. Please rename these locals so the code reads accurately, with no change in behaviour, physics or visuals.

The constructor sets up a dynamic body and a fixed revolute joint whose body-local anchor is half the content width across and jointPosition_ above. That anchor sits in a local named vectorRec, which suggests a rectangle rather than an anchor. Later the code creates two "empty" sprites, attaches the first to begin_ and the second to end_, and rotates each to point from its platform end toward the pivot. It then parents eight "chain" sprites to each one. These are called centerSpr and centerSpr2. Neither is at the center; they are the left and right chain anchors. The value 0.1f is subtracted from one rotation and added to the other, so it is an angular tilt, yet it is named yOffs as though it were a vertical offset.

AngleFromPoints has the same problem on a smaller scale. It builds the offset from p1 to p2 in tempP and computes acos of the normalized X component, since the Y term is multiplied by zero. It subtracts PiOver2, negates the result when the offset's Y is negative, and returns yy. Neither name says what the value is.

I will only rename. vectorRec becomes bodyAnchor, because it is the joint's anchor in body space. centerSpr becomes leftAnchorSpr and centerSpr2 becomes rightAnchorSpr, which matches the begin_/end_ pairing and the leftSpr/rightSpr chain links already parented to them inside the loop. yOffs becomes angleOffs. The existing comment saying "yOffs tilts both slightly outward" has to follow the rename, or it will refer to a name that no longer exists. In AngleFromPoints, tempP becomes offset and yy becomes angle. I am tempted to correct the "lenght" misspelling while I'm here, but I'll keep the scope strictly to the names called out. I also won't simplify the acos expression, even though the "* .0f" term is dead and Atan2 would be cleaner. Changing the math risks subtle sign or range differences, and this change is meant to be behaviour-neutral.

Everything else stays byte-for-byte the same in effect. The joint's world anchor is still computed inline as body_.Position plus the same vector, and I'm deliberately not reusing bodyAnchor there. The mass, motor torque, sprite positions, the ± tilt signs and the loop count of 8 are all untouched. All of these renamed names are locals, so nothing outside the method can refer to them. AngleFromPoints keeps its public signature and parameter names p1 and p2. That means any callers elsewhere in the project are unaffected, though it's worth a quick search to confirm nothing reflects on it.

The edge cases are the same before and after. If p1 equals p2, the length is zero and acos receives NaN, exactly as today. The sign flip still keys off the offset's Y being strictly below zero. I need to make sure every use of each old name is replaced, in particular the two AddChild calls inside the loop that attach leftSpr and rightSpr to their anchors. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

For testing, the project should build cleanly, and AngleFromPoints should return the same values as before for representative inputs. Those inputs should include offsets pointing straight up, straight down, left, right, and diagonally with negative Y. Visually, the platform should still swing about the same pivot, with both chains tilted outward by the same amount and eight links each.